The dispense-order sorting for colorants is driven by bare integers 1 through 4 in a switch and an extra comparison. Nothing tells a reader that 1 means "largest first", 2 "largest last", 3 "descending" and 4 "ascending", except a nearby comment. Maintainers want these cases to read by the name of the rule, and to stay consistent with the rest of the driver's definitions, so the ordering logic is easier to follow and harder to get wrong. Behaviour must not change.

Right now the switch on driverconfig.Canisters.DispenseOrderRule uses the literals 1, 2, 3 and 4. Inside the shared 1/2 branch it checks == 1 again to decide whether the largest ingredient goes to the front or the back. Case 0 passes the list through unsorted. 3 and 4 sort descending and ascending by PreferredAmount, and anything else falls to default. The meaning lives only in the comment. I plan to use the dDispenseOrderRule enum, which I believe sits in the JobAnalysis namespace, with members MaxFirst, MaxLast, DescSort and AscSort. That needs a using directive for that namespace. Because DispenseOrderRule is still an int in the config, I cast each member to int in the case labels and in the inner comparison, rather than changing the config property's type. Changing the type would ripple into serialization and other callers I haven't checked.

Before doing this I need to confirm that the enum's underlying values really are 1 through 4 in that order. If they aren't, the casts would silently remap every rule. I also need to check whether the enum has a member for the no-sort case. If it does not, I leave case 0 as a literal. The bodies of each branch stay as they are, including the in-place Remove/Insert behaviour on coloringds. A test should feed a known ingredient list through each of the five rule values plus an out-of-range value. It should then check that the resulting order matches today's output exactly.